Sheet and row iteration is written out by hand wherever workbooks are read: fully qualified calls to ExcelReaderHelper.GetSheetIter, and repeated Enumerable.Range/LastRowNum/GetRow/null-check chains. The noise makes intent hard to read and invites off-by-one mistakes. Every site should express "iterate sheets" or "iterate rows" in one consistent, readable way.

In SheetValidateProvider, GetSheets reaches for the sheet iterator through the fully qualified static call CalraZo.Utils.IO.ExcelReaderHelper.GetSheetIter(workbook), and the same long form appears in FieldReadHelper and the relation validator. Nearby, rows are walked by building a range up to LastRowNum, mapping through GetRow and dropping nulls, each site recomputing its own start and count. I want the sheet and row walks available as extension-style calls, workbook.GetSheetIter() and sheet.GetRowIter(start), so each caller states only what it means. That probably needs GetSheetIter marked as an extension and a GetRowIter added in CalraZo.Utils.IO, which is still to check.

Here the only change is importing CalraZo.Utils.IO and calling workbook.GetSheetIter(); the SheetNames filter stays as it is. The row helper must skip null rows, since callers drop their own null checks, and a start past LastRowNum must yield nothing rather than throw. Tests should confirm sparse sheets skip missing rows and that a non-zero start row excludes earlier rows.